When a revision table is inserted, the column widths saved in the settings are applied inconsistently. A column with only a millimetre width configured gets that width treated as valid even in an inch drawing, and even when the table header does not match the configured column name. Each column should use the saved width for the drawing's own unit, and only when its header matches; otherwise it should fall back to the width computed from the text. This keeps inch drawings from receiving millimetre sizes.

The width loop over RevTable.Columns decides whether to use a saved width with this condition: the header cell at row 1 equals vaultconfig.ColumnsField[col].Name and WidthInInches is above zero, or WidthInMm is above zero. Because the millimetre test sits outside the parentheses, any positive millimetre width enters the branch by itself, with no header match and no check of the drawing unit. Inside the branch, the inch width is used only for eFeetInches drawings that have one. An inch drawing whose column has only a millimetre width still enters the branch, and what it ends up with there probably is not the computed inch width it should get. A metric drawing also picks up a millimetre width for a header that does not match.

My fix makes the header match mandatory and tests only the width for the drawing's unit: WidthInInches for eFeetInches, WidthInMm otherwise. I could try to patch the inner branches and leave the outer condition alone. But the outer test is what is wrong, and putting the unit choice into it keeps the two in agreement. Columns that fail the test fall through to the computed width, as columns with no saved width already do.

The revision-table tests need a column whose only saved width is in millimetres. I give STATE a 15 mm width in DrawingWithRevisions. Metric drawings should then store 15 for STATE, where the computed value was 20. Inch drawings should still store the computed 0.83, because a millimetre value is not an inch width. REV keeps its preset widths (0.5 in, 12 mm) in both units, and DESCRIPTION stays computed. The expected column widths after reinsertion change the same way, to 12, 27.5 and 15.